When the existing points cannot be read, the failure is currently only written to the console and the user never learns why the data is missing. They should get a visible warning that gives the reason. The OptionsDonnees dialog also stays alive after it closes and should be released.

In the form-setup path, I create an OptionsDonnees dialog, show it modally with ShowDialog, and never dispose it. A modal form closed this way is hidden, not disposed, so its handle and resources stay alive until the garbage collector gets to them. The fix is to dispose it right after ShowDialog returns. Elsewhere I am already adding the same Dispose after other modal dialogs, so this keeps the pattern consistent. A using block would also work, but a plain Dispose after ShowDialog matches those sites.

The catch around reading the existing points only calls Console.WriteLine. In a WinForms application nobody sees that output, so the grid quietly stays empty. I keep the console line for debugging and add a MessageBox with a warning icon that shows ex.Message, in French to match the rest of the UI. It is a warning rather than an error because the form can still be used afterwards. To test this, feed in a file that cannot be read and check that the dialog appears and the form stays usable.